The address-deletion page removes whichever address matches the AutoId in the request, whoever is asking. A member should only be able to delete their own saved addresses. Requests from other members or from visitors who are not logged in should leave the address untouched.

Today Page_Load parses Request["AutoId"], passes it straight to Shop.DelAddressList and then redirects to UserAddress.aspx. Nothing links the row to the current member. The same gap runs through the ajax address handler, site notes, orders and favourites, so I'm closing it everywhere in the same style.

For favourites, the data layer gains a MemberId condition. For addresses, I'd rather leave DelAddressList alone, since other callers probably depend on it. Instead I look the row up with GetAddressListByAutoId and delete only when three things hold:
- Util.IsMemberLogged() is true.
- CheckDataSet confirms the row exists.
- The row's MemberId matches MisaZoCookie.ReadMemberId().

A missing row or a foreign row is simply skipped, and the redirect still happens either way. A malformed AutoId still throws from int.Parse as before.

A test should check two things. After another member requests deletion, the address row still exists. After the owner requests it, the row is gone.